The solution does not build cleanly because the code that reads values from the registry compares results against status names that no longer agree with what `CriptoAES.EstadoRegistro` exposes. One caller checks `Encontrada`, another checks `Encontrado`, and the status-validation code still switches on `MalFormada`. Every caller should check the registry read result against the current status names, so the projects compile again. Behaviour must stay the same: a successful read still yields the stored value, and the "about" dialog still shows "---" when the company value is not available.

This method reads a series of values from the registry through `CriptoAES.LeerClaveCriptoReg`. Each read returns a result with an `Estado` and a `Valor`. The first read goes through a switch on `resultado.Estado`. One branch sets `enumValue` to "kgaste", and another branch stores the value in `Fein` and lets the chain continue. Every later step (`BKFein`, `SrVol`, `Mana`, `Empresa`, `Ocom`, `ProdLic`, `actCod`, `FultVer`) is guarded by `enumValue == "sigo"` and by a check that the status equals `CriptoAES.EstadoRegistro.Encontrada`. Only then does it use `resultado.Valor`.

The problem is the names themselves. The enum in `CriptoAES` is now described by the status names `Ok` and `Vacio`. This method still refers to `Encontrada` and `MalFormada`, so it does not compile. The callers also disagree with each other. The main window checks `Encontrado`, without the final "a", and the activation form checks `Encontrada`. That inconsistency shows the callers drifted away from the enum rather than the enum being wrong. So I align every caller with `Ok` for a successful read. In this switch, I use `Vacio` for the branch that `MalFormada` occupied before.

I could add aliases to the enum for the old names instead, so callers would keep building. That would only hide the mismatch. Two spellings of the success state already exist across callers, and aliases would make a third name legitimate. Renaming the references keeps one name per state. The edit is mechanical: each `== Encontrada` becomes `== Ok`, and the two switch labels change. The code inside each branch stays as it is, so the "sigo" chain and the values assigned are unchanged.

One thing needs care. The comment under the `Vacio` case still says the registry value is malformed. Whether "empty" covers the same situations that "malformed" did is something I still need to confirm in `CriptoAES`. If `Vacio` is narrower, a result that used to land in that branch may now fall to another case or the default. I'll read the enum and `LeerClaveCriptoReg` before settling the label, and update the comment if its meaning has changed. I'll also check for any other enum members that older code may still reference.

Other callers must change in the same step, or the build stays broken. The activation form reads `Fein`, `SrVol` and `Mana` with a ternary that falls back to an empty string. The main window reads `Empresa` and shows "---" when the read is not `Ok`. Both switch to `Ok`. In the main window, `ValidationRule` has probably become ambiguous between two namespaces it imports, so it needs an alias pointing at `RALSALIA.Models.ValidationRule`. I'll search the whole solution for `EstadoRegistro.` to catch any remaining old names.

For tests, the most useful pin is on the registry helper's contract: a read of a present value reports `Ok` and carries the value, and a read of a missing or empty value reports `Vacio` or the appropriate other state. Callers depend on that mapping. A test on the "about" dialog's formatting would confirm the "---" fallback when the status is not `Ok`. Beyond that, a clean build of every project that references `UtilidadesLicVal` and `UtilidadesCripto` is the main check that nothing still uses a stale name.